The gacha tests reach the gacha group screen from My Page by tapping a campaign in the campaign list without saying which one, so they only work while that campaign happens to be the one picked. New tests for the shops, the locker and the serial codes need to open a different My Page campaign (the serial code one) and to walk the same title-to-My-Page path. Every test now spells out that path by hand. I want tests able to open the right campaign for the screen they expect, whatever its place in the list.

Right now `ToScout` and the gacha group test each begin with the same three commands: wait for `TitleController`, tap `TitleController.OnClickStart`, wait for `MyPageController`. The gacha group test then opens the campaign list, waits a second and taps `CampaignListScrollviewItem.OnClickCampaign` with no index. That path names no row, so it most likely hits the first item, and the test passes only because the gacha group campaign happens to be the one it reaches. A shop test that needs the serial code campaign can't use that tap, and copying the title commands into a new test class would make a third copy.

I'll pull the title prefix into an `internal static FromTitle(params string[])` that puts those three commands before whatever the caller passes. It is internal, not private, so the new `ShopTests` can call `GachaTests.FromTitle` instead of copying it. I thought about a shared base class or a separate helpers file. A static method on the existing class is the smallest step, and the shop tests only need to borrow the one prefix.

For campaigns I'll add an internal `ToCampaign(game, controller)`. It reads the answer file `mypage.json`, finds the position in `campaigns` whose `controller_name` matches, and taps `scrollViewItemPrefab(Clone)[n]` under `CampaignListView/scrollView`, with n equal to that position plus one. Then it waits for the named controller. The plus one assumes the row index in the tap path counts from 1 and follows the answer's order. That is probably how the runner numbers repeated clones, but I still need to check it. Taking the index from the answer data, instead of hard-coding a number, keeps the test right if the campaign order in the answer changes. If no campaign matches, `FindIndex` gives -1 and the index becomes 0. The tap or the wait should then fail rather than open the wrong screen, though it won't give a clear message.

The gacha group test then becomes a single call to `ToCampaign(game, "GachaGroupDetailController")` and keeps its checks on the group name and the gacha names. It should still pass, which shows the index maps to the right row. The new serial code test will then show that a campaign other than the first can be reached.